The spread editor window forgets where it was. On close it saves its window state and, in a normal window, its bounds, but it reopens at the default size and position. Right-clicking a cell should bring up the same Cut, Copy, Paste, Insert and Delete commands as the Edit menu, and it does not do that reliably. Reopening should bring back the saved placement, and the right-click menu should offer those five commands. The other grid screens are getting the same treatment, so this form should share their settings, help and grid-table code.

Today the FormClosed handler writes two values under the form's name: the window state, always, and the bounds from GetFormBounds, only when the state is Normal. It writes them through TextBox4_SaveSetting. Nothing reads them back when the form opens, so the saving has no effect. F1 calls a bare help(), and the grid data lives in GridData. DbSelect fills it when loading, the save button and Export collect it, and printing fills it before showing PrintPreviewForm. The right-click path in T_Cell_Click shows ContextMenuStrip1, and the Contetx_Cut, Contetx_Copy, Contetx_Paste, Contetx_Insert and Contetx_Delete handlers already exist. I want the menu built in one known place, with entries that match the Edit menu.

The other grid forms are moving to one shared pattern. MainForm7, MainForm2 and SpreadsheetForm each get a Load routine that restores placement through AppSettings.RestoreForm and saves through AppSettings.SaveSetting. SpreadsheetForm previously saved through GridCalculator.cdd. Giving this form a private helper of its own would keep the scattered, oddly named entry points alive. So I route saving through AppSettings.SaveSetting and help through AppSettings.ShowHelp, and I add a Load handler. It restores the form with the same two string-table keys the close handler writes, which keeps save and restore symmetric. In that handler I build ContextMenuStrip1 with five items. Each takes its caption from the matching Edit menu item's Text, so the labels stay in step with the menu, and each is wired to the existing Contetx_ handler.

GridData becomes GridCalculator.ItemTable everywhere in this file: the Tag-gated initial load, the save button, file import, Export and print. I keep every loop exactly as it is. The table stays laid out as (column, row) because ReDim Preserve can only grow the last dimension. The save button still trims and stops at the first blank column-0 cell. Export still does not trim. Print still runs ReDim Preserve before the blank check, so it carries one trailing row of Nothing values. I should check that PrintPreviewForm and DbSelect now read from the same shared table. Otherwise printing and saving would quietly go out of step.

The Load handler carries no Handles clause, so I need to make sure it is attached, probably with an AddHandler in the constructor next to the other wiring, the way the sibling forms seem to do it. If it is not attached, none of this runs. ContextMenuStrip1 is also replaced with a new instance here. Anything else that assigned or filled it earlier, such as designer code, needs a look so the items are not doubled or lost.

Edge cases: on first run no setting exists yet, and the restore should leave the designer size alone rather than apply empty bounds. If the form last closed maximized, it should reopen maximized while keeping the bounds saved from an earlier normal close. Restoring must not touch W_Modify or the Tag marker. The initial load still resets W_Modify after filling the sheet, so a restore alone should not trigger the save prompt on close.

A test should close the form in a normal window and check that it reopens with the same bounds. It should close it maximized and check that it reopens maximized. It should right-click a cell and check for five entries whose captions match the Edit menu, each running its action. Loading, saving, importing, exporting and printing should give the same rows as before, including the blank-row stopping rules. F1 should still open help.